The float region setting web service, like several other web services here, builds its service object once when the web service instance is created, not during the call. The DAOs behind that service pick up the current context at the moment they are built, so they can end up holding a context that is missing or wrong for the request being served. Every web method should work against the context of its own call, so that reads and writes are attributed correctly. The public web methods and their signatures must stay as they are.

Today FloatRegionSettingWS holds a readonly field, _controller, set by a field initializer to a new FloatRegionSettingService. That initializer runs when the web service object is constructed. Each web method then passes a lambda to Result or Run, and the lambda calls methods on that one stored instance. The service, and the DAOs it creates, therefore exist before any per-call setup has happened.

The trouble is that these DAOs read the current context when they are constructed and keep it. Built in the field initializer, they see whatever context exists at construction time. For this request that is probably none, or one not yet prepared, because the per-call context is most likely set up around the delegate that Result and Run invoke. Every call made through _controller would then run with a stale or missing context. The same pattern appears in PrintTempletService, TaskService and FormulaService, so all of them need the same fix.

My plan is to remove the field and add a private static property, Controller, whose getter returns a new FloatRegionSettingService every time it is read. Every web method already calls the service inside the lambda, so reading Controller there means the service and its DAOs are built while the lambda runs, inside whatever context Result or Run provides. A short comment on the property will say why it builds a fresh instance on each read, so nobody later "optimises" it back into a field. I considered a Lazy field or a null-checked cache. Either still ties a cached instance to the object, and whether the first access falls inside a call becomes an accident of ordering. I also considered passing the context into the service explicitly. That would change DAO constructors across the project, which is far more than this problem needs. A fresh object per read is the smallest change that removes any chance of reuse. The property can be static because it touches no instance state.

On edge cases: each method in this class reads Controller exactly once, so no call ends up talking to two different service instances. If a future method needed several operations to share one instance, it would have to read the property once into a local inside the lambda. The conversion helpers in FRSettingConvert already run inside the lambdas, and their ordering does not change. Building a service per call costs a little. I expect the constructor to be light, but it is worth a quick look at FloatRegionSettingService's constructor to confirm it does no heavy work such as loading caches.

The other services get the same treatment. PrintTempletService has two fields, _controller and _runtime (the latter built with ParamType.RunTime), which become the properties Controller and Runtime. TaskService's _controller becomes Controller. FormulaService has three fields, _vars, _controller and _runtime, which become Vars, Controller and Runtime. Every use in those classes has to switch from the field to the property. Any further web services with the same field-initializer pattern should be swept as well.

A test should cover the following. Invoke a web method through Result or Run with a known context set up. Check that the DAOs reached from the service observe that same context. Then make two successive calls under different contexts and check that each sees only its own context, which shows that no instance survives between calls. Checking the return values of a couple of methods would confirm that behaviour is otherwise unchanged.